The section part of the HTML report no longer builds. The shape list was cut down to one name per shape, the same names the library rows use, and a double angle is no longer a shape of its own but an angle with a back-to-back or star arrangement. The report still uses the old shape names. I want the report to describe every section with the current shapes, and to keep three things working: the welded or hot-rolled row for wide-flange and channel sections, the dimension callouts for each shape, and the "short/long legs against the gusset" note for pairs of unequal angles.

The report builds its section block from `midSec.Shape`. It adds a "Fabrication" row only for `Wide` and `Channel`. When an unequal double angle is built up, the arrangement row gets a note saying which legs are against the gusset, and that note is gated on `SectionShape.DoubleAngle`. A switch turns each shape into its dimension text: `Wide`, `Channel` and `BTee` share the h/b/tf/tw line, `HSS` and `DoubleAngle` share h/b/t, `Pipe` gives D and t, `Round` gives D, and `Angle` gives h and b. None of `Wide`, `BTee`, `HSS`, `DoubleAngle`, `Pipe` or `Round` exists in the enum now. It has `Rectangle`, `Circle`, `WideFlange`, `Channel`, `HollowRect`, `HollowCircle`, `Angle`, `Tee`, `General` and `ColdFormed`, and `SectionArrangement` has `Single`, `BackToBack` and `Star`.

Most of this is a rename onto the new names. The leg note needs more than that, because a double angle is now an `Angle` whose `Arrangement` is not `Single`. I could bring the idea of a double-angle shape back, for example through a helper. I don't think that's needed. The note already sits inside `if (midSec.IsBuiltUp)`, so testing for `SectionShape.Angle` there can only match angle pairs. A single angle never gets the note, and a channel pair is excluded because its shape is not `Angle`. The `1e-9` comparison of `HOf` against `BOf` still leaves equal-leg pairs without the note, which is right, since with equal legs "short" and "long" mean the same thing.

In the switch, `DoubleAngle` drops out of the hollow-rectangle case. Built-up angles then go to the `Angle` case, which prints h and b without a thickness. That is a change from the old double-angle callout, and I should take a look at whether the thickness belongs in the angle text. `Tee` replaces `BTee` in the flanged group, `HollowRect` takes the h/b/t line, `HollowCircle` gives D and t, and `Circle` gives D. The star radii still key off `SectionArrangement.Star`. The preview panel has already been moved onto the new names. Other callers of the old names probably need the same pass, because the build fails until all of them are updated.

A test should render the report for an unequal angle pair back to back with `ShortLegsBackToBack` set and look for "short legs against the gusset". It should check that an equal-leg pair and a single angle get no such note. It should confirm that a welded wide-flange shows "welded (built-up)", and that a hollow circle prints D and t.